When a player taps a matching group, the shared list of matched blocks is emptied before the blast is processed. Anything that reads that list while the blast runs finds it empty, including the existing matched-cell check and possibly other code. The matched group should stay in the shared list until neighbours have been hit and the group's cells deleted, so all parts of the blast see the same group. Only then should the list be cleared.

Right now, after `match.PlaySound()`, the handler copies `_listOfMatchedBlock` into a local `group` and clears the shared list at once. The rest works off that copy. It walks the four `_sides` of each block to hit neighbouring cells, skipping group members with `group.Exists`. It then deletes each block with `DeleteBlockFromList`. In the non-"Block" branch it either turns `Move_Cat_Close` cells into `Move_Cat_Open` or deletes them. Anything called along the way that reads `_listOfMatchedBlock`, such as `HitCell`, `DeleteBlockFromList` or `NotInMatchedBlocks`, sees an empty list. So the code has two sources of truth for the same group.

I'll drop the local copy and iterate `_listOfMatchedBlock` directly in all three loops. The membership test goes through the existing `NotInMatchedBlocks` helper rather than a lambda over the copy. The `Clear()` moves to just before the score popup is queued. I still need to confirm the helper's polarity, so that the negated call skips exactly the group's own cells as `group.Exists` did. The main risk of iterating the live list is a helper that adds to or removes from `_listOfMatchedBlock` mid-loop. `foreach` would then throw, so I need to check `HitCell` and `DeleteBlockFromList`. I also need to check for any early return between the sound and the end, since it would now leave the list populated. A test should blast a group bordered by an obstacle. It should assert that only neighbouring cells outside the group are hit, each once, that every group cell is deleted, and that the list is empty afterwards.